The offline-installation copy step in the installer pages no longer builds against the updated shared installer libraries. The mode it passes when saving the offline XML, and the type it uses for the installer version checker, have been renamed or reshaped there, and a security utilities namespace now needs to be in scope. I want this page to compile again and keep working as before: it should write the same offline XML and check versions the same way, so offline copies behave exactly as they do today.

Today the offline copy step marks the tree model's names with versions. It then saves the XML into `offlineInstallationDestinationPath` with `InstallationMode.TypicalInstallation` and the overwrite flag set to true. Next it reads the components flagged for install from `CompXmlModelNodeList` and loops over them with a version checker typed as `IVersionChecker<IInstallerVersionChecker>`. The neighbouring models are moving to the reworked enums at the same time: `InstallationMode.Install`, `XmlTreeModelNodeStatusTypes.Success`, `DownloadStatus.DownloadStarted`, `ComponentInstalledStatus.Installed`. That tells me the shared definitions changed, so this file now refers to names that are gone.

The fix is to retarget the references, not to rework the logic. For a setup save, the natural counterpart of `TypicalInstallation` is `InstallationMode.Install`. I still need to confirm that `SaveAsXml` treats that mode the way it treated the old one, because the saved file has to mean the same thing. The version checker should take whatever interface `InstallerDataMgr.Instance.InstallerVersionChkrInstance` now exposes. That appears to be `IVersionChecker1`, and the name is unclear to me. I should also check that the calls inside the loop still exist on it.

I also need to bring `Utilities.Security` into scope, as one sibling model does. That namespace probably carries its own `File`, which would make plain `File` calls in this file ambiguous. Aliasing `File` to `System.IO.File` settles that without touching the call sites, and it is cheaper than qualifying each one. Two of the other models handle `Component` the same way with an alias. A test should pin down that the offline XML written to the destination carries versioned names and matches what an install-mode load expects. It should also show that the component copy loop still runs through every selected node.